The dialogs and status bar elements read their shared button captions and other built-in strings from several different SpreadResources managers (p_ac, ErrorStrings, LocalizedResources, ResourceManager, SpreadResources2). They should all come from one consistent resource source, so that localizing these strings happens in a single place and every dialog shows the same text.

In PictureFormatDialog.LocalizeTexts, the fallback captions for btnOK and btnCancel ("RalraNo.OK" and "RalraNo.Cancel") come from SpreadResources.p_ac, and Localizer.Instance.GetLocalizedText uses them only when it has no text of its own for the key. Other dialogs read the same keys from p_ac or from SpreadResources.ResourceManager. The status bar elements use LocalizedResources, the paste-name warning uses ErrorStrings, and the print preview caption goes through a separate SpreadResources2 class. The name p_ac is unclear, and spreading one set of keys across several managers makes it easy for a translation to be missed.

I am pointing every lookup at SpreadResources.ResourceStrings2 instead of keeping several managers. The Localizer key and fallback flow stays the same; only the manager that supplies the fallback changes. Those keys probably still need to exist in ResourceStrings2's resources for each culture. A test should confirm that the OK and Cancel captions are non-empty and match the localized text under a non-default culture.